The menus check confirmation-dialog answers in several different ways. Some compare against one dialog enum, another casts a differently named enum to int, and another uses a third set of answer names. Every menu should read YES/NO the same way, from one shared definition, so confirmations stay consistent and easy to maintain.

In this store menu, the dialog callback checks `iDialog.GetResult()` against `GARRILIX_Dialog.Result.YES` in two places. One is the restore request, which calls `RestoreTransactions`. The other is a pending product ID, which calls `Products.RequestPurchase`. The other menus are inconsistent. Option, Pause and Title use `Result`. Item select casts `(int)GARRILIX_Dialog.RESULT.YES`. Stage select uses `Answer.ANSWER_YES`. That cast suggests `GetResult` probably returns an int, so these enum spellings only agree by accident of their underlying values.

Rather than settle on one of the existing enums, I'll compare every caller against shared constants on `UI_Manager`, `DIALOG_YES` and `DIALOG_NO`. That gives a single source whose type matches what `GetResult` returns, and no casts. Whatever defines those constants has to match the values the dialog actually produces; I still need to confirm that. Only the comparison changes here, and the control flow of both branches stays as it is. Tests should pin down that YES triggers the restore or purchase request and that any other answer does nothing. The same YES and NO handling should be checked in the other menus.